Our shared enums and a few members are full of comments like "used by 044_SelratiaComputationMatching", "used by 132_SelratiaServices" and "used by 197_Selratia". They credit specific consumer projects. They go stale, clutter the domain code, and make readers think members are owned elsewhere. Please remove them without changing any values.

In this file, ComponentType, BoundsProfileKind, MeasurementType and PredictionModel each end with a line of extra members. Each such line has a "// used by 044_SelratiaComputationMatching" comment above it. The members themselves matter, because PredictionModel's trailing names pick up implicit values counting up from RteModelOpaque = 1002. So I only delete the comment lines. I leave member order and explicit assignments alone, so every numeric value stays the same. I don't replace the comments with a generic note or an XML doc. A doc would still only restate "used elsewhere" and would still go stale.

The same annotation appears across many other enums and a few members, for example AmountType, RECIPE_TYPE, OPTICAL_DATA_MODE, Light.GetStdIlluminant and the Nelder–Mead class header. Some are full-line comments and some are trailing. I clean all of them together. I keep comments that describe behaviour, such as "values the Cq exchange mappers convert", and I leave the pragma lines untouched. No test is really needed beyond a clean build. Optionally, a check could assert that the enum integer values are unchanged.